Registering an application type by entity tag stores the wrong AppSys link. The tag resolves to the entity's ID and not to the ID of its IB_AppSys row. The stored AppSysID is only right when the two IDs happen to match. The new type must point to the entity's real AppSys row.

Today RegisterApplictionType takes the string tag and selects ID from IB_Entities where EntityTag matches. That value then goes into the later Append call and the fallback query as if it were an AppSys ID. This only works by coincidence, when the entity ID and the AppSys ID are equal. I am changing the lookup to join IB_AppSys to IB_Entities on IB_AppSys.EntityID and return IB_AppSys.ID. Then the value has the meaning its later uses expect, and the downstream code can stay as it is. The empty-tag error path is unaffected.

A test has to break the coincidence. I register a second entity, CRM, next to the existing one. Then I swap the EntityID values of the two AppSys rows with one UPDATE that sets EntityID to the sum of the two IDs minus EntityID. After that I register "Leads" with tag "CRM" and assert that the stored AppSysID is iAppSysID, the row now linked to CRM. With the old lookup this assertion fails.